The Acoustic channel plugin labels its fulfillment states with the enum names Neutral, Success and Failure, rather than the three real kinds: transitional, positive end and negative end. These names are only synonyms for those three, and the fulfillment state type enum is being tidied so that its channel-specific aliases no longer double as the three outcomes. Acoustic's states need to declare their kind in the standard terms. Every state must keep the outcome it has today, so that reporting and the state tree behave exactly as before.

Today the Acoustic state tree builds its states with StateType values taken from the channel's own vocabulary. Opened is Neutral. ClickThrough is Success. SoftBounce, HardBounce, OptedOut, Suppressed, the five Reply states, NotOpened and OpenedNotClickedThrough are all Failure. In the enum, Neutral equals TransitionalState, Success equals PositiveEndState and Failure equals NegativeEndState, so at runtime these are already the canonical values. The trouble is only in the naming: several enum members share one value, so anything that turns a value back into a name, or lists the members, probably cannot tell a real kind from a channel word.

The enum is being reshaped. Names that only restate one of the three kinds, such as Eloqua's Initial, Positive and Negative, and the Success, Neutral and Failure family used here, are dropped. Names that describe something else, such as FromContact, Terminal or IncludeState, become distinct members that the state tree can offer to set to one of the three. Once Neutral, Success and Failure are gone, this file no longer compiles until it uses the canonical names.

The simplest fix is to write TransitionalState, PositiveEndState and NegativeEndState directly. There is another option the enum might suggest: keep channel words and map them later, the way the surviving distinct members are meant to work. I reject it for Acoustic. Neutral, Success and Failure say nothing beyond the outcome itself, so giving them their own members would only add a mapping step that returns the same answer. The other plugins being updated in the same pass, such as Eloqua, Facebook, mPulse and Marigold, take the same direct route, and Acoustic should match them.

Behaviour should not change. Each replacement has the same underlying value as the alias it replaces: Opened stays transitional, ClickThrough stays positive, and everything else stays negative. The two exclude states need care. NotOpened reads the "Opened" column and OpenedNotClickedThrough reads "ClickThrough", and both carry IsExcludeState = true. They must stay NegativeEndState, and their flag and IDs must stay as they are. The GUIDs identify persisted states, so none of them should be touched. The three canonical members keep their positions in the enum, so any stored integers for them should still read the same. The newly distinct members now get values after NegativeEndState, which matters only for plugins that use them.

I still need to check the rest of the Acoustic plugin, and any other place in this file, for leftover uses of the removed names. Examples would be a state defined before Opened, comparisons against StateType, or switch statements. A switch that had both an alias and its canonical name as case labels would already have clashed, so such code probably does not exist, but it is worth a search. Any string-based parsing of these enum names from configuration or the database also needs a look, since "Failure" would no longer parse.

A test should build the Acoustic state tree and check each state's StateType by name: Opened is TransitionalState, ClickThrough is PositiveEndState, and every bounce, opt-out, suppression, reply and exclude state is NegativeEndState. It should also check that the IDs and IsExcludeState flags are unchanged, and that the numeric values of the three canonical kinds match what they were, so that saved data keeps its meaning.